Building filter text from option values after an operator does not decide correctly when to insert a separating space. The space-removal modes now used for option fields are "Trim" and "TrimIfApostrophed", and this check should follow them so the generated text parses back to the same value.

When the text is assembled, a value that follows an operator gets a leading space if isSpaceRemovingNeeded is true. Right now that flag is true when SpaceRemovingNeededDuringOperationParsing differs from SpaceRemovingType.None, or when ExpressionParser.IsSourroundedWithApostrophes(value) holds. The option field value now sets its mode to TrimIfApostrophed when any caption has leading or trailing spaces, and to Trim otherwise. The parser treats TrimIfApostrophed as the mode that looks for apostrophes. Neither of those modes is None, so the flag is probably always true. That would insert a space even in the mode where spaces are significant and the value is not apostrophed.

I will compare against TrimIfApostrophed instead. In Trim mode the space is harmless, because parsing trims it. In TrimIfApostrophed mode a space is added only for an apostrophed value, where the parser strips the quotes and spaces around it. I keep the apostrophe condition unchanged.

A test should cover two cases. With plain captions, "<operator> A" must round-trip. With a caption that has leading spaces, both an apostrophed value and an unquoted value must parse back exactly. I also still need to check the other users of this property for comparisons against None.